The code-behind for the message selection bar control is hard to read. Every type in it is spelled out with a global:: qualified name: the UserControl base, each DependencyProperty and its PropertyMetadata, and ICommand in the CancelCommand, DeleteCommand and ForwardCommand properties. Each dependency property is also registered under a hand-typed string that must match its CLR property name, so a rename can silently break it. The file should read like ordinary C# code-behind, with no change in behavior for the Summary and command bindings. The aim is to make it easier to maintain alongside the other control and view-model cleanup going on now.

Right now MessageSelectionBarControl derives from a fully qualified global::Microsoft.UI.Xaml.Controls.UserControl. Each of its dependency properties is built the same long way: Summary, CancelCommand, DeleteCommand and ForwardCommand all go through global::Microsoft.UI.Xaml.DependencyProperty.Register with a global::Microsoft.UI.Xaml.PropertyMetadata. The command properties are typed as global::System.Windows.Input.ICommand, and their getters cast with that same full name. There are no using directives at the top of the file, which is why every reference is written out in full. The behavior is fine. The problem is the noise, and the string literals "Summary", "CancelCommand", "DeleteCommand" and "ForwardCommand" passed as registration names.

My plan is to add using directives for System.Windows.Input, Microsoft.UI.Xaml and Microsoft.UI.Xaml.Controls, then shorten every reference. I'm choosing using directives over type aliases. Aliases would add one more indirection, and the using form matches what sibling controls probably use, such as CreateGroupDialog, which already writes plain UserControl.

I'll also swap the registration strings for nameof(Summary), nameof(CancelCommand), nameof(DeleteCommand) and nameof(ForwardCommand). nameof compiles to the same string, so the registered names don't change, and a later rename of a property will carry its registration along. The defaults stay as they are: Summary keeps "" and the commands keep null. That matters because the doc comment says a null command leaves the button clickable but doing nothing. The existing comment about keeping the accessors to GetValue and SetValue only also still applies, and I'm not adding any logic to them.

The risk to check is name ambiguity. With Microsoft.UI.Xaml and System.Windows.Input both imported, ICommand and DependencyProperty must each resolve to a single type. System.Windows.Input in .NET only supplies ICommand, so it shouldn't collide with the WinUI types. The namespace DraviNia.Controls shouldn't define anything named UserControl, DependencyProperty or PropertyMetadata either, but that is worth a quick compile to confirm. The partial class is also generated from XAML. The generated half has to agree on the base type, and since both name the same UserControl type once resolved, it should.

Nothing else needs to change with this. The XAML x:Bind expressions bind to the CLR properties Summary, CancelCommand, DeleteCommand and ForwardCommand, and those names stay the same. Any hosting page that sets these commands is unaffected too. Alongside this I'm doing a few unrelated tidy-ups:
- the CreateGroupDialog summary comment
- passing SubmitAsync straight to AsyncRelayCommand instead of wrapping it in a lambda
- removing a leftover DispatcherQueue enqueue in ChatPanelControl whose callback only compared the interaction version and conversation id and returned without doing anything

Because this is a pure refactor, a test should pin down that the registered property names are still exactly "Summary", "CancelCommand", "DeleteCommand" and "ForwardCommand". It should also check that Summary defaults to an empty string and the commands default to null. Finally, setting a command through SetValue should be readable back through the CLR getter. A quick manual check is also worthwhile: the selection bar should still show the summary text and fire cancel, delete and forward.